The teleport world cursor for army actions works, but its code is hard to read. Locals are named `gameObject`, `array`, `component`, `component2`, `service`, `vector` and `flag`, which say nothing about what they hold. One comment about the units-to-transfer parameter also refers to `array.Length`. I want these locals named for their roles, and that comment kept in step, so the next person can follow the highlight, arrow and transfer logic. The cursor's behaviour must not change at all: placement, arrow colour and visibility, hero-led transfer handling and action execution all stay exactly as they are.

This cursor does four things. It places destination markers on teleport targets. When the action is an `ArmyAction_Teleport` that allows transfer to a hero-led army, it reads the units to transfer from `parameters[2]`. It sets up a `BattleArrowRenderer` on the origin cursor, tinted with the empire colour. When a target is clicked or highlighted, it executes the action or moves the arrow. All of this works. The problem is that the locals carry generic names, which hide their intent. `gameObject` is used for two unrelated objects, `component` and `component2` are both the arrow renderer, and `flag` records whether any target is highlighted.

I want names that describe roles. The marker created from `TeleportCursorDestinationMapping` becomes `destinationMarker`, and the object created from `TeleportCursorOriginMapping` becomes `cursorObject`. The `Unit[]` cast from `parameters[2]` becomes `units`. `vector` is the 3D position of `SourcePosition`, so it becomes `sourcePosition3D`. Every `BattleArrowRenderer` local becomes `arrowRenderer`. The `IPlayerControllerRepositoryService` local becomes `playerControllerRepositoryService`, and `flag` becomes `hasHighlightedTarget`. The comment that warns `array.Length` throws if the parameter is not a `Unit` array must say `units.Length`, or it would point at a name that no longer exists.

I rename only locals and leave fields and properties alone. `Cursor`, `SourcePosition`, `UnitsToTransferGuids`, `UnitsToTransferSlotCount`, `HighlightedCursorTarget` and `transferToHeroLedArmyAllowed` may be used elsewhere, and renaming them would widen the change for no gain. I also keep the existing structure. That includes the chained assignments that assign `position` and `color` as a side effect of setting the transform and arrow colours. Rewriting those expressions is a separate concern from naming, and mixing the two would make the review harder.

C# scoping needs a check. In `OnHighlightChanged` I want `arrowRenderer` in two places: inside the loop's highlighted branch and in the block after the loop that hides the arrow. These are sibling blocks, not nested, so reusing the name compiles. `sourcePosition3D` differs from the `SourcePosition` property, so there is no clash. The lambda in the click handler captures `worldPosition`, which I am not touching. The local `parameters` array built for the army-target case also stays as it is. `units` probably does not collide with any member of this class or its base, but I should confirm that when I build. I also need to make sure every reference to each old name is updated within its own scope. That matters most for `service`, which appears in both `Execute` calls, and for `component`, which appears in two separate methods.

Nothing outside this file has to change, because only method-local identifiers and one comment are affected. There are no public signatures, serialized fields or string keys involved. The caption key `%ArmyTeleportCursorCaption2` stays untouched.

There is no new logic to test, so verification means showing the behaviour is identical. The class has to compile cleanly. Then I would run a teleport both ways and watch for the same results as today. To a city, the destination markers should appear at target positions and the arrow should start hidden in the empire colour, then show and point at a highlighted target. With hero-led transfer allowed, the caption should switch and the unit GUIDs should be passed along with the target army. If an existing test covers the cursor's highlight or click handling, it should pass unchanged.